The ps_Operation table class is defined twice, in two files, with different column orders, so the build breaks. I want a single table definition that keeps the current column order and also includes the locking guid column, so operations can record their lock.

Right now there are two full, non-partial declarations of PasswordOperationTable in the same namespace. Each has its own constructor and its own static TableColumn fields. That alone is a duplicate-type conflict. They also disagree on order. One constructor adds RequestColumn last, after RetryCountColumn and ServiceIdColumn, and has no locking guid. The other puts RequestColumn before IsFailedColumn and ends with LockingGuidColumn. Its own comment warns that the order of AddColumn calls sets the column order of the generated table, so I can't just pick either one freely.

I'll keep the existing file as the owner of the constructor and the established column list, and mark both declarations partial. The second file then shrinks to what is unique to it, probably just the locking guid column definition. I add LockingGuidColumn to the constructor as the last call, after RequestColumn. That leaves every existing column where it was instead of adopting the other file's reordering.

I still need to check that nothing else depended on the other file's constructor or on its ordering. A test should assert that the column list is unchanged up to RequestColumn and that the locking guid column comes last.